Listing a customer's devices in the TCC certificates service fails because nothing in our container can convert the device registry's DeviceType model values. The weighing modules already handle this. TCC should resolve that conversion too, so device listings work here as well.

This installer registers infrastructure into the Windsor container. It ends with an open-generic singleton that maps IAggregateCollectionRepository<,> to InMemoryAggregateCollectionRepository<,>. Reading the device registry's model types when listing a customer's devices needs an IEnumConverter<DeviceType>, and this installer has no registration for one. So resolution probably fails, or the model type comes back unmapped. The weighing modules register DeviceTypeConverter for this, and I want to match what they do rather than write a TCC-specific converter. An open-generic registration for IEnumConverter<> won't work because the converter is a concrete closed type. I'll register the closed interface as a singleton, since the converter should be stateless.

I still need to check that the TD contracts and ValueMap assemblies are referenced by this project. I also need to confirm no other installer already registers the same service, because Windsor would keep the first registration. A test should resolve IEnumConverter<DeviceType> from the configured container and confirm it is a DeviceTypeConverter. It should also check that listing a customer's devices maps the model types.